A parsed hex file can't be read back as a flat byte image. To program a device I need the bytes for a given address range, including ones with no record. Those should hold the file's fill character, not zero or garbage.

The class reads the file into this.records, each with an Address and Data, and it keeps a fillChar. Nothing yet lays those records out as one contiguous buffer, so every caller would have to rebuild the image itself. I'll add GetData(minAddress, maxAddress), which returns maxAddress − minAddress bytes. It prefills them with fillChar and then copies each record byte whose address falls inside the window.

The S19 helper being added alongside derives its range from the records. Here I take the window from the caller, because the caller probably knows the flash region and wants records that run outside it clipped. That is why I check each byte, not Array.Copy whole records. Records that partly overlap either end work, and where records overlap each other the later one wins. If maxAddress ≤ minAddress the result is an empty array.

Tests should pin down:
- gaps hold fillChar;
- maxAddress is exclusive;
- clipping at both ends;
- the empty range;
- overlapping records.